The I-7565-CPM support breaks down in two ways. With more than one converter attached, only the first is found. A converter on a COM port numbered 16 or higher cannot send cyclic SYNC messages, because the SYNC timestamp table only has room for board numbers below 16. On a machine with no serial ports at all, the port scan throws instead of returning nothing. Every converter should be found, SYNC should work on any COM port, and a machine without serial ports should simply yield an empty list.

WMIClass.ScanComPort reads the value names under Hardware\DeviceMap\SerialComm and probes each port for the "!007565CPM" reply. It calls GetValueNames on the key without a null check, so it throws when the key is absent. It also breaks out of the loop after the first port that opens and answers, whether or not the reply matched, so at most one port is ever probed successfully. I am treating a null key as an empty name list, dropping the break so the scan continues, and closing the key afterwards. Separately, SYNCDate is sized [16, 5], but for I-7565-CPM the BoardNo is the COM port number. Any SendSYNCMsg on COM16 or higher would therefore index out of range. BoardNo is a byte, so I am widening the table to 256 rows; that is simpler than remapping port numbers. While I am in the SYNC slot-shift code, I am also clearing a full last slot after shifting, so it does not keep a stale time.

For tests, the fake environment probably needs a second converter on COM16. Both ScanComPort and the board combo should list COM16 and COM3. Since enumeration order is not guaranteed, I am sorting before comparing. One test should send SYNC on board 16 and check that SYNCDate[16, 0] gets set. Another should delete the SerialComm key, expect an empty result, and then restore the key's values in a finally block so other tests are unaffected.